A person whose employment ends during the year should not get their SZJA personal income tax data counted automatically. Only when explicitly requested should the amounts be filled in. No test pins this down today, so a regression could silently produce wrong certificates. Please add a test for it.

The rule I want to lock down already lives in SZJAAdatok.Letrehoz, which takes optional boolean arguments beyond the person record. The existing tests build a person with Szemely, load it with Betolt and read fields through Mezo. Nothing currently checks what happens once JOGVISZONY gets a KILEPES date inside the year. I am writing a test, not changing production code. I still need to check the exact meaning of the second and third flags. Probably the second means regenerate and the third means compute on request.

The test generates the data once for a normal, ongoing employment. It then sets KILEPES to 30 June 2016 and regenerates with the second flag. It asserts that every SZJAAdatlapAdat has a null SzamErtek and that IgazolasTipus is "M". Calling it again with both flags set should switch the type to "E" and fill field "1-D" with 700000. That amount probably comes from the fixture's income data, so I should confirm it against Szemely before relying on it. Using Assert.All makes sure no stray amount slips through in the uncounted case.